When I drag panpot breakpoints in the track editor and a point's time stays the same, its new value is thrown away. Only points whose time moved are updated. Value-only edits should be kept as well, so that vertical drags actually change the panpot curve.

In the loop that walks the controls backwards, each UIThumbBreakPoint is handled only when its BreakPoint exists and BreakPoint.RelPosition differs from the thumb's Time. That makes a purely vertical drag invisible: the thumb carries a new Value, but nothing writes it back to the WIVSMPanpot. The branches inside handle moved points only, with a special case for RelPosition zero, the track head controller that cannot move and gets a copy inserted through track.InsertPanpot.

I'll narrow the outer condition to a null check and add an unchanged-time branch first that assigns uiPoint.Value to BreakPoint.Value. The existing head-point case becomes an else-if, so moved points keep their current handling. Putting the time check first also means a head point dragged only vertically has its value written in place rather than getting a duplicate inserted. A test should drag a point vertically, including the head point, and confirm that its value changes while its position stays put and no new point appears.